Notification e-mails and SMS messages are not going out from the record-triggered business logic. Every handler looks up the recipient's e-mail address and mobile number for the record, but the local variables stay empty afterward. The `if (!string.IsNullOrEmpty(email))` and `!= ""` branches therefore never run. Recipients configured on the server should receive their notifications again.

Each handler declares two empty strings, awaits `Utils.GetEmailSmsAddress(tableName, entryID, email, mobile)`, and then branches on whether the e-mail is non-empty. The strings are passed by value. The method is async, so it cannot take `ref` or `out` parameters, and nothing it does can reach the caller's locals. They stay empty, the e-mail and SMS branches are dead, and no notification is sent. The lookup has probably been changed, or needs to change, to return the two addresses as a tuple. I will check that its signature really returns `(string, string)` in that order, e-mail first and then mobile. The callers then have to deconstruct the result back into their own variables. Making the helper synchronous with `out` parameters would also work, but it would block on I/O, and the tuple is the natural async form.

The fix touches every caller across the models. That includes the ones that call through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. I should search for every call site, because any call left unassigned will quietly keep failing. For now I keep passing the two arguments, so the call shape barely changes. I also need to confirm the helper returns empty strings rather than null when no address exists. The `!= ""` checks would let a null through, while `IsNullOrEmpty` would not. A test should stub a record that has stored addresses and assert that the email branch executes. A second record with no addresses should send nothing.